Raising a second mana shield while one is still up leaves the first shield's object behind, and the first shield's 30-second timer ends the new shield early. A new shield should replace the old one and last its own full 30 seconds.

Right now the ManaShield coroutine sets isShield, fills manaShield and instantiates a fresh Item_ManaShield into mana without touching whatever mana held before. The old instance is orphaned, so two shields stay on screen, and DestroyManaShield can only reach the newer one. Worse, the first coroutine wakes after its 30 seconds, sees isShield still true, clears it and destroys mana, which by then is the second shield. So the second shield is cut short. I plan to destroy the current mana before spawning, keep the spawned object in a local, and on wake-up act only if isShield is true and mana is still that same object. Stopping the earlier coroutine would also work, but it needs a stored handle. Comparing the reference keeps each coroutine self-contained.

Destroy on a null mana should be harmless in Unity, which covers the first shield. The test uses a button cooldown longer than a shield's lifetime, so it calls OpenManaShield directly 10 seconds after the first click. It checks that exactly one shield instance exists. Ten seconds later, when the first timer has not yet expired, the shield should still be up with one instance. After twenty more seconds it should be gone, with no errors.